The local variable that holds the sequence/flags byte in the frame header parsing is named lastAlreadyRedByte. The name is misspelled and says nothing about what the byte means. Give it a clear name that matches its role so the parsing code reads correctly and is easier to maintain.

The header parser reads one byte with reader.ReadByte() and splits it. The low seven bits, masked with 0x7f, become Sequence. The high bit, tested with 0x80, sets IsLast. The comment already explains this with 0x83 giving Sequence 3 and IsLast true. The local is called lastAlreadyRedByte, which misspells "read" and describes where the byte sits in the read order rather than what it carries. Anyone comparing the code to the comment has to translate. Naming it sequenceByte matches the comment and the Sequence property it mostly feeds. I considered something like flagsByte, but the byte is mainly the sequence with one flag bit, so sequenceByte fits better.

This is a pure rename of a local, so nothing outside the block has to change. The masks, the read order, and the ContentLength and Version handling below stay exactly as they are. Existing tests for header parsing should pass unchanged. If none exists, one worth adding would check that 0x83 parses to Sequence 3 with IsLast true, and that 0x03 gives IsLast false.